The meal statistics test covers only ordinary bookings. Nothing checks how a penalty ("multa") meal is reported once the person actually eats it. The test should book one penalty meal alongside the ordinary ones and check that it still counts toward the product's booked total. Once it is consumed, the penalty columns should show it as booked and served, with nothing left to serve. This matters so that the refectory figures stay correct for penalty meals.

Today the test creates three bookings through AddMarcacaoSemDocumento in one loop: one of two meals for c.Ut in canteen c, one for outro in c, and one for fora.Ut in the other canteen. All three pass false and 0 for the penalty arguments. It then checks that StatsRefeicoes.ByDates returns a single row for c.Produto with 3 booked and 0 served, and that GetStatsMain agrees with a total of 3. Penalty bookings never appear, so the MarcadasMulta, ServidasMulta and PorServirMulta figures are untested. The path where a penalty meal gets consumed is untested too.

I'll take outro out of the loop and book it on its own with the penalty flag true and an amount of 1m. I keep the returned object so I can consume that same booking later. The existing assertions stay as they are, with 3 booked and a main total of 3. That pins down that a penalty booking still counts toward the product's ordinary booked total.

Next I call Refeicao.AddConsumo, passing the booking fetched by multa.refRefeicao, for outro in c's refectory, period and product, quantity 1. Then I re-query ByDates for the same day, still expecting one row, and assert (1, 1, 0) for booked, served and still-to-serve penalty meals. The thing to pin is that eating the penalty meal moves it from pending to served and leaves no outstanding count. If the statistics query doesn't join consumption to penalty bookings this way, it probably needs a look.